In the firmware-update code that builds the list of units to burn, two local names say nothing about what they hold. One is the counter that tallies how many components found a matching image inside a Module element, and it is called `ini`. The other is the fixed count of loader CPUs, and it is called `num`. Because of this, the "all components matched or none count" rule is harder to read and review than it needs to be. The names should say what the values mean. Behaviour must stay exactly as it is: same matching, same acceptance rule, same burn-unit count.

Right now, both the normal module path and the bootloader path count matches in a local `ushort ini`. For each of the module's components (`DeviceInfo.Mod[mIdx].CmpntNum` of them, or the fixed 2 for the loader), the code walks the Unit elements. On a match it fills the BurnInUnit slot and increments `ini`. After that, `BurnInUnitNum` grows by `ini` only when `ini` equals the expected count, so a partial match inside one Module element is dropped. The loader path keeps that expected count in `ushort num = 2`, which always targets the two SLOT0 drive board CPUs. Neither name tells a reader that one is a match tally and the other a CPU count.

I will rename `ini` to `matchCount` in both places and `num` to `cpuNum` in the loader path. That covers the loop bound, the `FwKeyVal` loop and the equality check. I am only renaming, not folding the two nearly identical blocks into a helper. Merging them would be an obvious next step, but they differ in indexing (`BurnInUnitNum + i` against plain `i`) and in where the version comes from. A refactor would put behaviour at risk in a change meant only to clarify. Other files are getting the same treatment, with typo fixes such as `UserAuthority_Chagned`. This file stays a pure rename.

Each rename must reach every use in its scope. The `ushort` types and the `==` comparison stay as they are, so the acceptance rule does not change. A test should pin down three cases. In the first, every component has a matching image and `BurnInUnitNum` grows by the full count. In the second, only some match and it does not grow. In the third, the loader path grows `BurnInUnitNum` by exactly two only when both loader images are in the same Module element.